The daily cash total for a sales employee comes back too high whenever an incoming payment has more than one check line: that receipt's cash amount is counted once per line. The summary should report each non-cancelled receipt's cash sum exactly once for the chosen date and employee, so cashier reconciliations match the real takings.

The query sums T1.CashSum from ORCT for one DocDate and U_Employee, excluding cancelled receipts, and LEFT JOINs RCT1 on T1.DocEntry = T2.DocNum. RCT1 can hold several rows per receipt, so each ORCT row repeats once per matching RCT1 row before the SUM runs, and CashSum is multiplied. No T2 column is selected, filtered on or grouped on, so the join adds no information and only causes the fan-out.

Dropping the join would also work. I prefer a smaller change that keeps the query's shape: join against SELECT DISTINCT DocNum FROM RCT1. That yields at most one match per receipt, and because it is still a LEFT JOIN, receipts with no RCT1 rows still count. The TotalPaidAmount literal, the WHERE filters, the GROUP BY on U_Employee and the later Replace of @ with double quotes all stay as they are. The unusual DocEntry-to-DocNum pairing stays too; I am not changing what it matches. A test should build a receipt with two or more RCT1 lines and check that its CashSum counts once. It should also check that a receipt with no RCT1 lines still counts, and that cancelled receipts stay excluded.